The Excel wrapper has two bugs. Option 2 of SetXAlign is documented as one alignment but sets an unrelated value, so text is not right-aligned. A new workbook is also not named after the requested sheet. Reports should right-align on request and carry the sheet name passed to the constructor.

Today SetXAlign handles align 2 by assigning the raw value 4 to HorizontalAlignment. That is not Excel's right-alignment constant. The doc comment also calls option 2 left-aligned, while the report code's inline notes say 2 is right-aligned. I mean to make 2 mean right alignment and assign -4152 (xlHAlignRight). I keep to the style of the existing branches, which already reuse XlVAlign numbers for centre and justify, and I correct the doc comment. The constructor passes sheetName to workbooks.Add, which takes a template argument rather than a name. I will add the workbook with missing and then set xSt.Name to sheetName.

In the tests, I extend the vertical-orientation test so it calls SetXAlign with 2 on the same range and asserts HorizontalAlignment equals -4152. The visible-workbook test should assert that xSt.Name is "表一" right after construction, before SetSheetName renames it.